On the registration screen, pressing the register button before typing in any field misbehaves. The untouched fields pass a null value to their validators instead of showing their own errors. Untouched fields should instead be treated as empty, so each one shows its usual message (username too short, password too short, missing @ sign) and no error is raised.

This field controller takes a validateFunc in its constructor and, on validation, resets its status widgets and invokes ValidateFunc with Value. Nothing in the class assigns Value, and the comment there says so: it stays null until a caller sets it. So if the player taps register without editing a field, the validator gets null. A validator that reads the string's length or looks for '@' probably throws on null rather than returning an invalid result. That would leave the field's ErrorText blank and log an error.

The simplest fix is to start Value as string.Empty in the constructor, next to ValidateFunc. Guarding for null inside every validator would also work, but it spreads the check across all of them. An empty string is the true state of an unedited field, so each validator returns its normal failure. I'll update the comment to match. A test should open the register screen, click register at once, and check each field's ErrorText for "username too short", "password is too short" and "@ sign must be present". It should also check that Player.Errors stays empty.